The generated constructor wrappers for the drop-server player-data types store the native constructor call's return value in a local that nothing reads. This adds unused-variable warnings across many files. The constructors should keep behaving exactly as now, with the dead local gone.

In the GetInventoryPlayerDataResult constructor, a native object is allocated through the chained constructor. Then il2cpp_runtime_invoke runs the native parameterless constructor with exc as the out parameter, and Il2CppException.RaiseExceptionIfNecessary turns a nonzero exc into a managed throw. The invoke's return is assigned to a local named ret. A constructor returns void, so ret is never read and only produces compiler warnings. The fix is to call il2cpp_runtime_invoke as a plain statement and keep the exc handling unchanged. Discarding to an underscore would also work, but a plain call is simpler and matches how void calls like ThrowOnFail are already written.

The same pattern appears in the sibling Request and Result wrappers, so they need the same edit. In DropServerResult and DropServerBaseResult, the out locals are also initialized with default even though the out call always assigns them, so that initializer can be dropped too. There is no change in behaviour to test. A build with the warnings enabled should come out clean, and constructing each wrapper should still surface native exceptions as before.